Fetching the published upload files of a document currently loads every stored PublishedUploadFile and filters in memory. This scales badly as the store grows. Lookups by document should go through the persistence layer, so only that document's files are loaded, with the same results as today.

Right now Fetch calls ObjectStore.All(typeof(PublishedUploadFile)), narrows it with OfType, and then keeps the files whose DocumentFile is _document and that satisfy every entry in _conditions. After that it applies the _descending ordering. The equality filter on DocumentFile is something the ORM can evaluate itself. Other classes are being moved to BaseObject.SearchByAttributes with a Hashtable of attribute values, so I'll use the same approach here: pass { "DocumentFile", _document } and keep the _conditions predicates in memory, because they are arbitrary delegates that can't be translated.

This needs a using for System.Collections to bring in Hashtable. I should confirm that SearchByAttributes matches a reference attribute by identity/ID the same way the old == comparison did. I also need to check what it returns when _document is null, since the old code would then have matched the files that have no document. A test should verify that only the given document's files come back, that the conditions still filter them, and that the descending ordering is preserved.